When a macro command is replayed from its serialized form, it does not keep its correct place in the undo history. A deserialized macro should end up with the same undo behavior as one built through Add, so that replay, including undo, reaches the same state as the original run.

Today, before a command runs, the processor gives it dependencies by calling command.SetDependencies with the registered template for its type. That is all it does. For a deserialized macro, this means its children never get their dependencies. Also, the macro's UndoBehavior is never lowered to match its children. The macro constructor fixes UndoBehavior at Ignore, and only Add lowers it. Deserialization probably bypasses Add, so a replayed macro stays at Ignore. It then takes no slot in the history, and a later Undo acts on the wrong command.

I'll add a private recursive helper. It sets each child's dependencies before the macro's own, so nested macros resolve from the bottom up. In MacroCommand, SetDependenciesCore will call the base and then lower UndoBehavior to the lowest child value, as Add does. The children go first because the macro reads their UndoBehavior, and a nested macro has to be settled before its parent reads it. An unregistered child type still throws KeyNotFoundException inside the existing try. The test should do "a", then a two-child macro, then Undo, and assert that replay reaches the same state.